When a notary complement has no properties (DescInmuebles empty or null), the generated XML is malformed in its nesting. DatosOperacion and the elements after it end up inside DescInmuebles, and the closing tags land one level off. DescInmuebles should be an empty element with its siblings placed correctly under NotariosPublicos.

Right now the writer calls WriteStartElement("notariospublicos:DescInmuebles") before checking np.DescInmuebles. The matching WriteEndElement sits inside the `if (np.DescInmuebles != null && np.DescInmuebles.Count > 0)` block. With a populated list the tags balance. With a null or empty list the element is never closed at the right place. The DatosOeracion output is written as a child of DescInmuebles, and each later WriteEndElement closes the wrong parent. One option is to move the start call inside the check, but that would drop DescInmuebles entirely when there are no properties. I prefer to keep the unconditional open and move the close out of the block, so the element is always written and is simply empty.

The same open-before, close-inside pattern exists in another generator, so I am fixing both. I will also rewrite the stale comment that describes the bug. The test builds a complement with an empty DescInmuebles list and a DatosOeracion, parses the output, and asserts that the parent of DatosOperacion is NotariosPublicos.